The shop's gift test does not follow the path a real player takes. It makes the buddy a friend by editing both accounts' friend lists on the server, then opens the shop directly. A real player gets gift recipients by connecting Facebook on the friend screen, and those friends are shown under their Facebook names. The test should go through that login and check that the gift list shows the Facebook name. Hero purchases in the shop also need coverage: after a purchase, the reward screen offers a discounted rebuy, and nothing confirms that it charges the right amount and delivers the second hero.

Right now the gift test opens the shop with a setup step that creates "Buddy" and gives it a FacebookId. It then adds each account to the other's friend list on the server. The tab3 gift button's list then shows a slot, and the test only checks that the slot has a giftButton. It records the buddy's message count beforehand and indexes into Messages at that position to check the 1000 gold and the sender. This proves the server side of buyitem-as-gift. It does not prove that the friend list reaches the client the way it does for a user.

The client probably builds the gift list from the SDK's Facebook friends, matched by channelID to accounts that carry that FacebookId. The server-side mutual friendship is therefore a shortcut around the part I want tested. I'll open the friend scene instead of the shop. In the setup callback I keep creating Buddy with FacebookId "fb-buddy". I also rewrite the sdk_state.json in the prefs folder so its FacebookFriends holds one entry, named "Bud Smith" with channelID "fb-buddy". That file is probably already there from the first visit, which is why the setup can parse it instead of creating it. I then click the friend screen's noFriendFacebook loginButton and wait for it to finish. After that I go back through TopBar, open the shop from the lobby's ShopButton, and continue as before. The slot assertion becomes the nameLabel reading "Bud Smith". That is the real proof that the Facebook name, not the account nick "Buddy", feeds the list. I'll rename the test so the name says it is a Facebook friend.

For the message check, I no longer want to rely on a count captured before the gift is sent. The Facebook path may leave messages of its own, and an index would then point at the wrong one. Assert.Single with a predicate on Qty 1000 and SendOpenId is stricter about duplicates and does not care about order. The buyer's cash of 20 and the shop's cashLabel stay as they are.

The second test covers the rebuy. It opens the shop with Tester.Cash set to 60 and records the character count. It opens tab1, buys the third ShopItemSlot (index [2]) and confirms with Ok. Then it checks that the RewardCharacterUI's discount panel shows a label of 27 and clicks rebuyButton, waiting a second for the server. The pinned outcomes are that cash ends at 3, that the character count rises by exactly two, and that the shop's cashLabel reads 3. Together these show that the rebuy charged the discounted price and that both heroes were delivered. I'm relying on the shop table's reference row for these prices. If that data changes, the numbers here must move with it.

The waits after login and the scene changes matter, because the SDK login and the scene loads are asynchronous. Without them the clicks would land on screens that have not loaded yet. If the login button's path or the SDK state format is different from what I expect, that still needs a look against the host's fake SDK.